The rule tests are unreliable. They grab the save as soon as the version label appears, but the title screen's loading later reloads the save, so changes a test makes can be silently replaced. Several assertions also check the wrong thing or depend on values only held in memory. The gacha test never tries a normal draw with one cost coin short. The mission test finds its present in a roundabout way. The shop test reads the spent amount and the birthday without saving or reloading. I want each test to catch the rule it names, and to start from a settled game state.

Today `Boot()` runs "until Ver 60" and, if `App.Instance.PlayData` is still null, calls `LoadPlayData()` itself. That PlayData is not the final one. The title's sync reloads the save afterwards, so anything a test sets right after booting can be overwritten, or can sit on an object the game no longer uses. I'll stop loading the data myself. Instead I'll step "frames 1" until `Scene.FindScene<TitleScene>().IsShowed`, capped at 3000 iterations, and then assert the title is showing, so a stuck load fails loudly rather than running against half-loaded data. Only then is `App.Instance.PlayData` returned. One of the new scenario test files waits for the same condition, so this matches how it reaches a stable title.

The gacha test is the largest rework. It now covers a refused rare draw, a paid rare draw, and then a ten-draw that relies on toggling the window's active state to allow the next draw. I want it to show one thing clearly: a draw is refused whenever one cost coin is short, and a paid draw takes exactly its cost. So I'll give 4 gold coins, 50 each of coins 111 to 113, and 49 of 114. I'll try the rare draw (asking 5) and a normal single draw (asking 50 of each) and check that gold stays at 4, the attribute coins stay at 50, 50, 50, 49, 0, 0, and the unit count does not change. After topping gold up by one, the rare draw goes through. At that point the attribute coins must still be unchanged, which proves a rare draw takes no normal coins. A reload must show one extra unit, and the new unit must come from the rare table (11201, 11301, 11102). Dropping the ten-draw removes the dependence on the window-toggle trick and on `GachaN_TenCount`.

In the power-up test I'll keep only the check that the reloaded unit has 50 strengthened max HP. The max-HP equality and the `UnitPowerupCount` of 3 go. In the evolution test, the unit's level matching after reload does not prove much. What matters is that the base unit is replaced rather than kept, so I'll assert the reloaded save has a single unit. I'll also widen the comment to say evolution must check its coins as well as take them.

The mission test uses mission 3 and then finds the present through a `Single` over presents whose name matches `FindReward(3)` and whose ID is unique. That is fragile, and it doesn't pin the reward's contents well. I'll switch to daily mission 7, whose reward is 6, marked complete but not claimed. After the daily reset I'll check three things: it is back to UNRECIVE, exactly one present was added, and that last present holds 2 of item 121. This catches a reset that loses the reward and one that grants the wrong reward.

For the shop test, the spent amount has to survive a reload, or restarting the app would lift the cap. So I'll read `AccountingAmount` from `Reload()`. The birthday changes need `SavePlayerData()` so they reach the persisted state the game reads. For the second purchase of item 57, which stays under the total, I'll assert the store was actually asked, shown by "購入キャンセル" in the print output. That sits next to the existing case where the limit is exceeded and "買える金貨がありません" appears.

Finally, I'll update the expedition test's comment so it names the team-score check and the "nothing or twice on return" payout. The tests must run against the real save, read back through a fresh `PlayData`, so none of them pass on state that exists only in memory.